This unsafe C# file in Module1 does not compile. The allocation path assigns an allocator result straight to an sbyte pointer field, and the element-destruction helper passes the allocator field's address where a different pointer type is expected. The buffer allocation and destruction code needs to build again with behaviour unchanged.

The buffer code in Module1 works on Os.BufferView through raw pointers. When capacity is nonzero, the allocation branch stores the result of AllocateBytes(&a->_Alval, _Capacity) in a->_Myfirst, which is an sbyte*. It then sets _Mylast and _Myend from that field. C# does not implicitly convert between unrelated pointer types. AllocateBytes probably returns some other pointer type, and that is why the assignment fails. DestroyElements has the matching problem: DestroyRange apparently expects an Os.JiHandle* for its allocator argument, but &a->_Alval has a different pointer type.

I am adding explicit casts, to sbyte* at the assignment and to Os.JiHandle* at the call. An alternative is to change the signatures of AllocateBytes or DestroyRange, but that would affect other callers, and the casts keep the memory layout and behaviour exactly as they are. I still need to check that the type of _Alval really matches what DestroyRange reads through a JiHandle*, because a cast hides any mismatch. The build succeeding is the main check. A test that allocates a buffer, confirms _Myend minus _Myfirst equals the capacity, and then destroys the elements would pin the behaviour down.